The public cleanup method on the stream decoders is misspelled as ClearEventHadlers. Every caller in the viewer and the MJPEG and FFmpeg processors has to repeat the typo, which makes it easy to mistype or fail to find. Please rename it to ClearEventHandlers everywhere. While this area is open, tidy the small readability issues around it: unclear local names, redundant casts and unexplained magic numbers, with no change in behaviour.

The decoder classes expose a public ClearEventHadlers method. The misspelling spreads to every call site: the stop path in this file, the path in another decoder that clears handlers before closing its file, the cached-decoder reuse in the MJPEG and FFmpeg factories, and the viewer's shutdown code. Because the method is public, renaming it breaks every caller at once, so I have to rename the declaration in each decoder class and every caller together in one step. I'll rename outright rather than keep an obsolete forwarding alias. The project builds all these callers together, so a leftover call will fail to compile and show itself. Behaviour has to stay the same. In the stop method, handlers are still cleared before StopListener runs, so no events fire during teardown.

The other cleanups should also change nothing at run time. The conversion worker's local fc becomes converter. The (Bitmap) cast on bitmap when raising FrameReceived probably only drops a redundant cast, but the variable's declared type still needs a look. The literal 30 floor on the frame-shown delay moves to a named constant in Constants, and that constant must be 30 so the clamp stays as it is. Likewise, the pre-roll buffer constant elsewhere must stay at 2. A test should check that a delay below the floor still returns the floor, that larger values pass through unchanged, and that reused cached decoders still drop their old subscribers.